When a script has to be duplicated more than twice, the extra copies get wrong names. Instead of a clean series like "Door2", "Door3", "Door4" (skipping names that already exist), suffixes pile up on earlier copies' names. Each copy should get the original name plus the next free number.

In the loop over the extra entries in `need`, the base name is re-read from `script` on every pass with `script.GetString("name")`. Before each `script.WriteTo(scripts)`, the same `script` element is probably renamed to `newName` in lines I still need to check. If so, the second pass builds its suffix on "Door2" rather than "Door". `index` also starts at 2 and only moves inside the `while (scriptNames.Contains(newName))` skip loop, so a later copy can reuse a number it already handed out. Two copies come out right, and three or more go wrong.

I'll read the name once, before the loop, and increment `index` after each copy is written. This keeps the skip logic as it is and avoids resetting the element's name on each pass. A test should cover three copies of "Door" when "Door2" already exists. It should expect "Door3" and "Door4", and a distinct `scNo` mapped for each entry in `_scriptScNoRestrictProfilesSdnMap`.